When the icon image loaded for an SDK enter button is smaller than the expected icon size, the button ends up without a sprite and shows blank. Any successfully loaded icon, whatever its pixel size, should become the button's sprite, so that the buttons are never left empty.

LoadSDKButtonIcon fetches an image by URL and is meant to put it on the Image of the given button GameObject. I think the sprite is probably built from a fixed icon-size rectangle rather than from the loaded texture's real width and height. When the texture is smaller than that rectangle, Unity refuses to make the sprite. The coroutine then stops before it sets image.sprite, and nothing reports the failure. I still need to confirm this in the loader. The fix I prefer is to size the sprite rect from the texture itself, or clamp it to the texture. Rescaling the texture up to the icon size would add work and blur small images. Large images and non-square images must keep working as before.

The check is added to the end of the existing enter-icon config test. It writes a 16×16 PNG into persistentDataPath and runs the coroutine on a fresh Image using a file:// URL. It then advances two frames and checks that the sprite is not null.